In the document browser, the F7 search dialog only works when a partner's document number is filled in. If I give just the plant, warehouse, document symbol and number (for example TR and 3) and press OK, the list does not move to that document. A following F9 then ends the edition of whatever document the list was already on, not the one I asked for. F7 with only the key fields given should put the list on that document, so that F9 and its confirmation end the edition of the right one.

Today RowFinalize does one thing once v_bylo_ok is set: it runs Szukaj_dow_kth. That step searches the program's month for the first document in the given plant, warehouse, symbol and number ranges whose partner's document number holds v_dokpartnera. A found document goes into the program's PAR_ fields. Nothing else reaches PAR_. So when the user leaves the partner's document empty, the plant, warehouse, symbol and number typed in the dialog are dropped. The list stays where it was, and F9 acts on the old row.

I want a new first branch. When OK was pressed and Strings.STrim of v_dokpartnera.Nr_dokumentu_1 is empty, the dialog's own values are copied straight into the program's fields. v_zaklad goes to PAR_Zak, v_magazyn to PAR_Mag, v_SyDok to PAR_Dok and v_NrDok to PAR_Nr. I also set parent.parent.v_modyfikacja, which probably tells the list to reposition. The existing search stays in an else-if for the case where a partner's document is given, so that path keeps its behaviour.

I am not running Szukaj_dow_kth with an empty partner field. I have not checked how its filter handles an empty v_dokpartnera. Even if it matched anything, the result would be the first document in the ranges, not the exact key typed. The search-path assignments still need a look to see whether they also set v_modyfikacja. The summary and header comments need updating to describe both paths.

The test seeds TP 1 and TR 3 in edition, with TP 2 between them. It then runs F7, types TR and 3, presses OK and confirms the Szukaj window has closed. F9 and the decision window's OK come next, then Escape. The test expects the saved rows to be TP 1 True, TP 2 False, TR 3 False, which proves the edition was ended on TR 3.